The play modes page (wnd_PlayMode) hides the top bar, and with it the top bar's return, so a player who opens it from the main page's start button has no way back. The page's own return button, wnd_PlayMode/btn_return, currently does nothing. It should close the play modes page and bring the player back to the main page. The page should then be gone from under the UI camera and still open again normally from start.

The prefab registration for wnd_PlayMode binds the page script ScenePersonalWndPlayMode and wires btn_pve, btn_qualifying and the two BTList buttons to handlers on the page itself. Nothing is bound to btn_return, so clicking it has no effect. Since the page hides the top bar, its usual return is missing too. Closing a page and going back to the main page looks like the UI camera's job. Other prefabs in this file already bind buttons to Cam, so I add a second Buttons group targeting Cam that maps wnd_PlayMode/btn_return to Return2MainPage. I join it with the existing group, the same way other registrations combine several groups. I would rather reuse the camera's existing return than add a close handler to ScenePersonalWndPlayMode, which would probably duplicate how other pages go back. I still need to check that Return2MainPage exists on the camera script and that it really destroys the page rather than just hiding it. I also add a short comment on the registration explaining why this page carries its own return.

The test should pin down the full path: enter the lobby, click wnd_Main/btn_start, then click wnd_PlayMode/btn_return. After that, CWndController's ActivePage should be PersonPage_Main and Cam/wnd_PlayMode should no longer be found. Clicking start again afterwards checks that the page reopens cleanly, so I fold this into the existing qualifying test, which already goes through start.